The tree-node presenters under Dratara.Racs.Application.Presenters.TreeView refer to their view interfaces with a short relative prefix starting at Views. That only works while nothing named Views sits closer in the enclosing namespaces. Once such a name appears, probably a namespace or type under Presenters, these references bind to the wrong place and the build breaks. The presenters should always point at the view interfaces in Dratara.Racs.Application.Views.TreeView, and at its Common sub-namespace, whatever else is later named Views nearby. Tree behaviour must not change.

This presenter inherits from RootTreeNodeViewPresenter with IRootKoneTurnstileDisplayTreeNodeView as its type argument. It fills NodeData with a ViewType of either IRootKoneTurnstileDisplayTreeNodeView or IKoneTurnstileDisplayTreeNodeView, and that includes the gray-coloured nodes built in the projection near the end. Every one of these is written as Views.TreeView.Something. C# resolves a leading Views by walking outward from Dratara.Racs.Application.Presenters.TreeView, through Presenters, until it reaches Dratara.Racs.Application, where the real Views namespace lives. Any Views declared at one of the inner levels captures the lookup first. The Kone group controller group presenter, the automation point inputs presenter (including its new View property and its cast), the Polon terminals presenter and the event log filter presenters in Common all use the same pattern. They all need the same treatment, and further presenters probably do too and still need a check.

I will write each reference as Racs.Application.Views.TreeView, starting at the Racs segment. Lookup then passes every intermediate level and binds through Dratara, which leaves only one outward name to worry about. A global::Dratara prefix would be fully robust but noisier. A using alias per file would add a new name and hide the type at each use site. The partial prefix fixes the problem with the least churn and is easy to apply the same way in every file. The new form can still break if something named Racs appears inside Dratara.Racs.Application.Presenters, so I'll check that no such name exists.

The resolved types are the same as today, so ViewType values, the generic base and the cast do not change at runtime. The real check is that the solution compiles once the conflicting Views name exists. A test should also confirm that the presenters still report the same ViewType for root nodes and for child nodes, so the tree keeps choosing the correct view for each node.